Stage 3's tilt gimmick is hard to follow. Its wall check compares the screen state against a bare number, `1`. The flag that pauses tilt detection while the cardboard-box text is open is called `aa_flg`, which says nothing about its purpose. Other screen and UI code is moving to named wall constants. This stage should read the same way, so readers can tell which wall the tilt works on and what the flag guards. Behaviour should not change.

`StageUpdate` reads `Input.acceleration.x` only when all of these hold: the tape has been used (`use_flg`), `katamuki.clear` is false, `aa_flg` is false, and `Screen.StagetState == 1`. Tapping "St03_Danbo_02" shows the GimmicDanbo text and sets `aa_flg`. `BackBtnAction` clears it after the `clear_flg` branch, so a clear and the resume can happen on the same back press. The logic is fine. The names are the problem. `1` only means something if you know the zero-based wall numbering, and `aa_flg` tells the reader nothing.

I'll compare against `StageStat.Stage.Bg02`, the named constant that `ScreenManager` now uses. Wall index 1 is the second background, so Bg02 keeps the same wall. I'll rename `aa_flg` to `danbo_text_flg` in the field, the St03_Danbo_02 case, `BackBtnAction`, and the comment about ordering. A plain rename is enough here; I don't want to rework the flag handling. The field is private, but I still need to search the project for other uses of `aa_flg`. I also need to confirm that Bg02 really equals 1. A test should check that tilt is detected on the second wall only after the tape is used. It should also check that tilt is ignored while the box text is open and resumes after one back press.